Both file-reading paths in the fixed-width parser always decode input as code page 932 (Shift-JIS), no matter which encoding the parser was set up with. Files saved in any other encoding, such as UTF-8, load as garbled text, and the fields cut from them are wrong. The parser should read files using the encoding it was configured with, so callers can load non-Shift-JIS data correctly. While in this area, the redundant string conversions in the layout-reading code should also be tidied up.

Both read routines call File.ReadAllLines(fn, Encoding.GetEncoding(932)), so the code page is hard-wired. Whatever encoding the class holds in `enc` has no effect on how lines are decoded. Each decoded line is then sliced into columns, so the wrong encoding produces mojibake in every row. I will pass `enc` in both places so the two routines behave the same way. I still need to check where `enc` is assigned and what its default is. If it defaults to 932, existing Shift-JIS callers keep working unchanged. If it can be null, ReadAllLines will throw inside the existing try block, and I need to see what that catch does, because a silent failure there would hide a misconfiguration.

There is a subtlety with fixed-width layouts. The `len` and `point` values from the layout are probably applied to the decoded string, which means they count characters, not bytes. That mapping depends on the encoding, so a layout written for Shift-JIS byte widths may slice differently once the text is decoded another way. That slicing logic needs a look, but I am not changing it here. The layout parsing does the same thing three times and builds headers the same way. It calls .ToString() on XElement.Value, which is already a string. I will drop those calls. Behaviour does not change, and int.Parse still receives the same text.

A test should read a small fixed-width file saved as UTF-8 that contains non-ASCII characters, using the parser configured for UTF-8, through both read routines. It should confirm the cell values come out intact. A second case should confirm that a Shift-JIS file still parses correctly when the parser is configured for code page 932.